The test helper that searches for a program and clicks its launch cell is fragile. It waits for a status label with exact Chinese wording, then expects exactly one matching grid row. If the wording or timing changes, or duplicates appear, tests hang or throw. Make it wait on the grid result itself.

Right now Run in the tests sets guna2TextBox2 to the name. It then blocks in MainWindow.WaitFor until zairutext reads a specific sentence built around the keyword. Only after that does it query guna2DataGridView1 with Single for the row whose third cell equals the name. That ties the test to UI copy that has nothing to do with what I care about. It also races if the label updates before or after the grid repopulates. And Single throws if the name shows up twice.

I'll drop the label wait and instead poll the grid directly. Inside WaitFor, I'll look for the first row whose cell 2 matches via FirstOrDefault and return its Index as a nullable int. Then I'll take .Value once it's non-null. This probably relies on WaitFor returning the awaited value and treating null as "not yet", which I need to check. Using FirstOrDefault tolerates duplicates. Column 8 for the click stays as it is. A test should still pin down that clicking the resolved row launches the named entry.